The business-object library no longer builds against the current enums. The flight segment and dashboard flight objects still refer to a "Late" on-time status and a "Kilogram" weight unit. The enums now call these members Delayed and Kgs. The segment file also imports two namespaces that no longer resolve or are not needed. I want these objects to build again and keep their behaviour. A departure that is not on time should still get the delayed punctuality flag and its description. Passenger and crew weights should still use the carrier's kilogram defaults only when the segment is in kilograms.

The segment object builds an on-time performance status from several flags. In three places it sets a punctuality flag when `IsOnTimeDeparture` is false, and otherwise it takes the else branch. The status description property then appends the description of `OnTime`, or else the description of `Late` if that flag is set. Passenger weight works the same way across units. It calls `TotalWeight` with `PassengerWeightType` and the carrier's adult male, adult female and child defaults, and it picks the `Kgs` properties only when `WeightUnits` equals the kilogram member of `TORVODEX.Shared.Enums.WeightUnit`. Crew weight does the same with the adult defaults only. Everything else is in pounds.

The build fails because the member names these expressions use no longer match the enums. The punctuality member is now `FlightOnTimePerformanceStatus.Delayed` and the kilogram member is now `WeightUnit.Kgs`. I also want to drop the `DomainExtensions` and `TORVODEX.Shared.PCM.Utilities` imports. They probably either fail to resolve now or are simply unused here. I still need to confirm that nothing left in this file uses an extension from them, such as `GetDescription` or `TotalWeight`. Those would then have to come from `TORVODEX.Shared.Extensions` or from somewhere else that stays imported.

One alternative the code suggests is to put `Late` and `Kilogram` back into the enums as aliases with the same values. That would keep these call sites unchanged. I'd rather not. Alias members in a flags enum make `GetDescription` and `ToString` ambiguous, and the new BRS DTOs already carry `WeightUnit` under its current names. So I'll rename at each use site. That means the three places that set the flag, both the `HasFlag` check and the description lookup, and all five unit comparisons across the passenger and crew weight calls.

There are a few edge cases. The description text now comes from whatever description attribute `Delayed` carries. If that wording differs from the old late wording, the status strings on screen will change, and I should check that this is acceptable. The comment still says a result combines a phase with a punctuality flag, "e.g. Departed with Late". That is only wording, but it now names a member that does not exist, so I'll probably reword it. If statuses are stored or serialised by numeric value, `Delayed` needs to keep the old value. If they are stored by name, old data containing "Late" or "Kilogram" may no longer parse, and that needs a look. For weights, the condition is an exact equality with `Kgs`, so any other unit still falls through to the pound defaults. The existing rule that `Carrier` must not be null when passengers are present is unchanged.

The dashboard flight object has the same pattern. It sets `Late` in two branches and checks it in its description, so it needs the same rename and the same clean-up of unused imports. Any other code that uses `FlightOnTimePerformanceStatus.Late` or `WeightUnit.Kilogram` will fail to compile the same way, so I'll search the whole solution for both names.

Tests should pin down several things. A segment whose departure is not on time should carry the `Delayed` flag next to its phase flag, and its description should end with the `Delayed` description. An on-time segment should end with the `OnTime` description and never include `Delayed`. With `WeightUnits` set to `Kgs`, passenger and crew totals should use the carrier's kilogram defaults. With any other unit, they should use the pound defaults, and crew should never include a child weight.